The engine no longer builds against the current XNA-style graphics API that the rest of the project is moving to. The game-object class still refers to the old directional-light type, reads mesh vertices through the mesh's shared vertex buffer with stream offsets and strides, and builds the sprite tint colour from a byte alpha. These need to compile and behave the same as before, so that bounding-box calculation, lighting fields and faded sprite drawing keep working after the upgrade.

In this class, three lighting fields are typed as BasicDirectionalLight, a type the newer framework renames to DirectionalLight. So I retype mDirectionalLight1–3 and keep their names so callers don't break. The bounding-box pass walks each ModelMeshPart and pulls Vector3 positions out with oMesh.VertexBuffer.GetData, offset by StreamOffset + BaseVertex * VertexStride. In the new API the vertex buffer belongs to the mesh part, the stride lives on the buffer's VertexDeclaration, and the starting vertex is VertexOffset. So I read from oMeshPart.VertexBuffer, start at VertexOffset times the declaration's stride, and pass that same stride as the element stride. It still reads NumVertices positions and assumes position is the first element of each vertex. That assumption was already there, and any model with a different layout would need a separate look.

The sprite colour with no tint is built from 255,255,255 plus an alpha computed as 255*mAlpha. The byte overload of the Color constructor isn't the one I want here, so I cast to int instead. This probably relies on the framework clamping values outside 0..255, but an mAlpha between 0 and 1 gives the same result as before. The tinted branch that uses a Vector4 stays the same. Other files change alongside for the same migration, for example Color.TransparentBlack becoming Color.Transparent. A useful test would check that a model's computed min/max bounds match known vertex extents, and that a sprite at mAlpha 0.5 draws with alpha 127.